The loops that map the incoming state matrix onto channelList and specialList items use opaque local names like num1 and intArray. That makes the bit-position arithmetic hard to follow. Rename them to say what they hold, without changing how states are assigned.

Each loop takes an item's GetItemIndex(), subtracts 8, and uses the result to pick a row of data by integer division by 8. It then reads the entry at 7 minus the remainder mod 8, so bits are stored highest-first within each row of eight. The locals num1 and intArray give no hint of this. A reader has to work out that the first is a zero-based position after an offset of 8, and the second is one row of the matrix. I'll rename them to channelPosition and row in both loops so the indexing reads as intended.

This is a pure rename. The subtraction, division, modulo and the 7-minus reversal all stay exactly as they are. I'm deliberately not pulling the duplicated body into a helper here, to keep the change small and clearly behaviour-neutral. No callers are affected because these are locals. Any existing test that feeds a data matrix and checks State on items should pass unchanged. An item index of 8 should read row 0, entry 7.